In the title save handler, the local holding the selected title type is named `selecic`, which is unclear. Other financial views have similar leftover or mismatched names. The name should say what it holds, so the handler reads clearly and is easier to maintain, with no change in behaviour.

`VIEW_SalvarDados` casts `cbxTipo.SelectedItem` to `TiposTitulo` and stores it in `selecic`. If the cast gives null, it falls to the else branch. Otherwise it checks the emission and due dates, takes the `Titulo` from `DataContext`, copies the type's `valor` into `titulo.tipo`, and calls `controller.SalvaTitulo`. `selecic` is a local whose meaning is unclear. Renaming it to `tipoSelecionado` fits the Portuguese naming used elsewhere and says what it holds. The rename touches only the declaration, the null check and the assignment, and the logic stays the same.

The same clean-up is happening in the other financial views, such as handler names that drifted from their controls. Those renames probably also need the XAML event bindings updated. This one needs nothing outside the method because the variable is local. No new test is needed beyond confirming that saving a title with a selected type still stores the same `tipo`, and that having no type selected still takes the else branch.